The MQ adapter's error logger builds warnings when compiled. There is an unused `using System.Collections.Generic`. The catch-all declares an exception variable `ex` that it never reads. The date formatting also calls `.Date` on `DateTime.Today`, which is redundant. I want the file to compile cleanly, with no change to what it writes or where it writes it. That way, real warnings elsewhere are not buried.

Right now the logger builds a day folder named from DateTime.Today.Date.ToString("ddMMyyyy") and creates it if it is missing. It then appends to msg<ddMMyyyy>_<HH>.txt inside that folder, and a bare catch swallows any failure. DateTime.Today is already midnight of the current day, so taking .Date again returns the same value. Dropping it changes neither the folder name nor the file name. The catch declares `ex` but never uses it, which the compiler reports as an unused variable. The header comment says logging failures must never reach the caller, so I am keeping the catch itself and only removing the variable name. The System.Collections.Generic import looks unused in this file, though I should confirm nothing here depends on it before I drop it.

I am deliberately not changing the fact that the date comes from DateTime.Today while the hour comes from DateTime.Now. Cleaning that up is a separate concern from removing warnings. A test should check that the generated path still matches ddMMyyyy for both the folder and the file prefix, with the 24-hour HH suffix. It should also check that an exception thrown during the write is still swallowed.